When an array is opened for editing on the properties tab, the line array designer shows its own menu strips inside the tab. Its View commands ("SPL Mapping...", "Show Level Views", "Scales...", "Appearance...") do not reach the main window's View menu. Under Mono the merge also breaks, because a strip can be merged into one target only once. The designer's View items should appear in the main View menu while that tab is active, and no designer strip should be visible. Switching back to the first tab must restore the main View menu, including "List of Arrays". SPL mapping must still run to the end and show its map.

Right now the designer (LineArrayApplication) builds two separate MenuStrips. menuStripArray holds the Array menu, and menuStripView, a fresh MenuStrip, holds a View menu with "SPL Mapping..." and the other view commands. Both are added to its Controls. The host merges the designer's menus into its main menu through updateViewMenuMerging, and Mono merges a source strip into a target only once. So two separate strips leave the merge fragile, and the strips stay visible inside the tab as well.

I'll fold both menus into one strip by making menuStripView the same object as menuStripArray. I'll stop adding it as a second control, and I'll give the View item MergeAction.Replace so it takes the place of the main View menu instead of sitting next to it. On the host side, FormBeamWare2 hides lineArrayApplication1.menuStripArray right after wiring the designer's events, because those items now live in the main menu. The other route would be to keep two strips and merge each one. That means two merges into the same target, which is exactly the case Mono handles badly.

The tests need to pin down two things. First, with an IC8 array open on the properties tab, the available, non-empty items of the main View menu are exactly the four designer entries in order, and no MenuStrip under the designer is visible. After switching back to tab 0, "List of Arrays" is back, which proves the revert works. Second, SPL Mapping, started from the main menu at "Low Resolution", must finish with ShowMapping set and aktBitmap present. The mapping dialog closes itself when done, so I'll add a timer that cancels it after a long interval in case a run never finishes.